The PuzzlesTwo frog test setup carries detail that nothing relies on. The terrarium is given its own name and position even though only its parts matter, and the Build summary is wordy. The setup should state only what the tests depend on, matching the other PuzzlesTwo job files, while the frog puzzle behaves and passes exactly as before.

Build creates the terrarium with the name "Terrarium" and a root position of V(2, 1, 3). In the setup lambda, every part the puzzle uses is created separately: the "Inside" clickable at V(2, 1, 3), the piece prop at the same spot, the lid, the frog and the "LidOpen" spot. None of these calls passes the terrarium's transform as a parent, so they are probably placed in world space and do not depend on the root. The root position just repeats the clickable's coordinates, which suggests it matters when it probably does not. I will drop the name and position and let Add's defaults apply, as the SeeNSay setup and the other job files are being trimmed. I will also shorten the doc summary without changing its meaning.

The risk is hidden dependence. Before removing the arguments I need to check whether Terrarium reads its own transform, for example for a distance or look-at check, and whether any code looks up an object named "Terrarium". If either is true, the arguments stay. The existing frog tests should pass unchanged: cutting the frog open, moving organs into sockets, and opening the terrarium lid to reach the train piece.